A few call sites still pass raw numeric literals where named constants are meant. The automatic orb hit passes 1 as its roll result, and the Bloody Club upgrade builds its damage with 64 as a damage type. The names should carry the meaning so readers can follow the code and the values stay consistent with the rest of the codebase. Behaviour should not change.

In the orb branch, both the VENOMOUS_ORB and FLAMING_ORB calls to Spells.handleSpellHit pass a literal 1 as the third argument. This is probably the roll outcome that makes the hit land automatically. In the Bloody Club imbue, weapon.setDamage(new Damage("D6", 64)) uses 64 as what is probably a damage-type flag. Both are magic numbers. I'll replace them with Dice.SUCCESS and Damage.MAGICAL.

Before swapping, I need to confirm that Dice.SUCCESS really equals 1 and Damage.MAGICAL really equals 64. If either differs, the auto-hit or the club's damage type would silently change. I'll probably also look for other literal uses of these values nearby, but I'll keep this change to these two spots. Nothing else has to change. A test could check that the leveled orb still hits with creature.getLevel() / 4 as its fourth argument, and that the club's damage after imbue is still D6 with the magical type.